The properties form leaks GDI resources. Every color pick leaves a ColorDialog undisposed. Every preview refresh swaps in a new bitmap and abandons the old one, and refreshes fire on each value change such as the scale control. With repeated editing, handles and memory pile up. Both should be released promptly so that long editing sessions stay stable.

Right now `_btnColor_Click` creates a `ColorDialog`, shows it, and never disposes it. `RefreshPreview` runs on value changes such as `_udScale_ValueChanged`, though not after a color pick. It builds a new bitmap and assigns it to `_picPreview.Image`, and nothing disposes the image it replaces. A PictureBox does not dispose an image when you reassign it, so each refresh strands a GDI bitmap until finalization. For the dialog, a `using` block is the obvious fix. The color logic stays exactly as it is: only `_colorArgb` changes, and the preview is still not redrawn.

For the preview, I capture the current image at the top of `RefreshPreview`, before the try block, and dispose it at the end. I do it only if it is non-null and differs from whatever `_picPreview.Image` holds by then. Disposing before the assignment would leave the PictureBox painting a disposed image. The identity check matters because the try path may not replace the image. If it fails or never assigns, the old image is still displayed and must survive. A test should run many refreshes and confirm the old image is disposed each time, while the displayed image stays valid.